The PlanLine code does not build. The custom event accessors for the draw-reference event and the selected-lines event read from and exchange into backing fields named `r` and `s`, but no fields by those names exist. The `DrawHandler` delegate type they use is also not declared in the class. Some `using` directives point at namespaces that are wrong or missing, and `DisplayMode` resolves ambiguously. The project needs to compile again, and subscribers to both events must still be combined and removed thread-safely, as they are meant to be.

Both event accessors in this class use a lock-free pattern. Each one reads the current backing delegate, builds a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`, and retries `Interlocked.CompareExchange` until no other thread has replaced the field in between. That logic is correct. The trouble is that it targets `r` and `s`, and those names do not match any field. The code that raises the events uses different names: the selection code tests `s != null` and calls `s(selectedLines)`, and the refresh path calls `r.ViewRefresh()`, which does not fit a plain delegate at all. The `DrawHandler` type is referenced but never declared, so the compiler fails before any of this can run.

I'll keep the CompareExchange loops exactly as they are and only point them at descriptively named backing fields, `drawHandler` and `linesHandler`. I considered turning these into field-like events, which the compiler would make thread-safe on its own. I decided against it because the explicit accessors already behave correctly, and the comments explaining the retry logic are worth keeping. I'll declare `public delegate void DrawHandler();` inside the class. Its signature takes no arguments because the refresh path will simply invoke `drawHandler()`.

The same compile pass touches other places. The refresh path changes to call `drawHandler()`, and the selection code changes to test and invoke `linesHandler`. `DisplayMode` needs an alias to `SingleSurvey.DisplayMode` here and in a sibling file. Some stale usings should go: `Collector.ImportAndExport`, `HCollector.Class`, `SortInterface`, `CoordLib`, and `SingleSurvey` in the FSurvey file. A caller of `Collector.AreaClip.ClipPolyline` must take `Point[][]`, since the method returns one array per clipped piece. The backing field declarations, and whatever else still references `r` or `s`, still need a look.

On edge cases: removing a handler that was never added leaves the list unchanged and exits after one pass. The refresh path calls `drawHandler()` with no null check, so it will probably throw when nobody has subscribed. The selection path, by contrast, guards against null. A test should subscribe two handlers concurrently and confirm both fire. It should also remove one and confirm only the other remains, and confirm that `linesHandler` receives an empty array when the selection is empty.